When a player walks up to an interaction point, only the bare input icon turns on. The shared input prompt from the UI objects list, the on-screen widget that explains which button to press, never appears. It should show while a player is near and the icon is up, and go away when the icon hides. Players need that prompt to see how to interact, and it should come from the pool so it is not built afresh every time.

Right now the icon-refresh path in InputListener only calls inputIcon.SetActive with showIcon, isActiveAndEnabled and whether playersInZone has anyone in it. Nothing ever puts the prompt on screen. I want the prompt tied to the icon's actual state, so right after SetActive I pass inputIcon.activeSelf into a small helper. Reading activeSelf instead of working the condition out again keeps the two in step. When the icon shows and I hold no prompt, I take the InputListenerUI asset from the GenericUIObjectsList singleton and make sure ResourceLoader has loaded it. Then I get an instance from PoolManager.Instantiate, parented under the icon, and call DisplayUI on its UIModule. When the icon hides and I hold one, I release it to the pool and clear the field. Holding one PooledObject field means repeated refreshes while a player stays near do not spawn duplicates.

Instantiate may hand back nothing, so I guard the DisplayUI call. A null result also leaves the field empty, so the next refresh tries again. On the host side the prompt object has to be registered with Addressables and set on UIObjectsList's inputListenerUI, or the asset lookup will probably fail. I still need to check that the disable path runs this refresh, so the prompt goes back to the pool. A test should pin down one prompt on entry, none leaked on exit or disable, and no duplicates on repeated refreshes.